Reopening the event page after a ranked event run does not pay the landmark the run reached: the test scene's common popup has no events' reward page. Rewards are wanted, with coins granted and the step saved as rewarded, so the whole event flow can be tested end to end.

The test scene builds the common popup by hand: a simple popup with its label, and a UIPopParent. When the event page opens again and finds an unrewarded landmark, it needs the popup's jinxEventRewardPageController. It probably asks that controller to show its container, fill the tips (a task line and a rank line, each with a desc label and a number badge holding an index label) and fill a reward list. None of that exists in the scene yet, so the payout cannot run. I will build that hierarchy with the same Child and Set helpers: a container with trafRewardTips and a trafRewardList grid. The container starts inactive so the test can wait until it becomes active. The exact child names the controller looks up still need checking against its code.

Apart from the scene, the reward controller's upload callback has to keep the event and step it checked, even if another check runs in the meantime. The tests reopen the event list through the HomeUIJump button, with its guide dialogs, which means the guide test's Talk helper must be callable from other tests. The test should check three things: the reward page opens on reopening, closing it raises the coin count, and IsRwdedProgress(1) holds for event 201.